Beehive scan progress is overcounted. Positions below a hive's floor are counted as checked when they are skipped ahead, and then counted a second time when the scan cursor reaches them. BlocksCheckedCount therefore reaches the full offset count early, and the scan looks complete before it really is. Each position should count exactly once.

Right now BeehiveScanCursor.Advance always increments BlocksCheckedCount, up to the table size. CountAndSkipBlocksBelowY walks the offset table, and for every index whose world XZ matches and whose Y is below floorY it also increments BlocksCheckedCount. Nothing remembers which indices were already counted. An index that is skipped early and is still ahead of currentIndex gets counted again when Advance passes over it. If the skip runs more than once for the same column, that index is counted more than once there too. I'll keep a per-cursor set of indices counted ahead. The skip path only increments when adding the index to the set succeeds. Advance removes currentIndex from the set and only increments if it wasn't there.

I'm choosing a set over a simple "skipped" counter subtracted later because a counter can't tell which indices the cursor has actually passed. Removing the index on Advance keeps the set small, and the next pass counts that index normally again. The same bug exists in PlantPositionRegistryModSystem's cursor, so it needs the same fix. A test should skip a column, advance through the whole table, and check that BlocksCheckedCount equals the table count exactly when currentIndex wraps, not earlier. It should also check that repeated skips of one column don't inflate the count.